Refrigerant constants are not found in the product configuration. The Refrigerant class looks under /root/RefrigerantConstants, but the configuration groups them under /root/Refrigerants. Lookups of Tc, Pc and the other constants have to resolve against that layout, so that saturation-pressure and latent-heat calculations keep working.

Right now the Refrigerant class builds its constant dictionary from the XPath in ConstantsPath, "/root/RefrigerantConstants/Refrigerant", and reads each Constant name/value pair under the matching Refrigerant[@name]. If the product config groups these under a Refrigerants element, that path matches nothing. The dictionary stays empty, and Lee-Kesler and Watson have no Tc, Pc, Omega, Tb or Hb to work with. The path is a single public constant, so I only have to change the constant string. The class summary also names the path, so I update that comment to match. Any other reader that hardcodes the old element name probably needs a look.

The test fixture that writes ProductsConfig.xml has to switch its wrapper element from RefrigerantConstants to Refrigerants, or the R22 and R744 lookups break. A test should also check that the shipped ProductsConfig_EDIT.xml gives a Tc for each refrigerant the app relies on, including R717, R448A, R134a, R404A, R410A, R507a, R290, R1270 and R744. That catches drift between the code and the data.